The report service no longer builds against the updated WebDAV client library. That library has renamed its report error codes and now uses its own column-type enum. The tag value converter has also gained an extra parameter. Bring the report code back in line with these APIs. Callers must still get SQL parsing errors back as a message they can fix, not as an exception.

The report run path checks `result.ErrorCode == RunReportErrorCode.SQLPARSING`. It returns a `ReportResult` holding only `SqlErrorMessage`, and every other failure throws. The client library has renamed its run-report error codes. Sibling services are moving to names like `BadRequest` and `WrongResponseXmlFormat`, and the SQL case is now `SqlError`. I qualify it as `WebDavClient.Models.ErrorCodes.RunReportErrorCode.SqlError` so it cannot bind to a same-named type on the services side. The behaviour stays as it is: SQL errors come back as a message, and anything else still throws.

Two further compile breaks need fixing. `tagValueConverter.GetValue` now takes a third argument. For default values I pass `null`, and what that argument means still needs a look in the converter. The run result's column `Type` is no longer the services' own type, so I cast it to `ReportColumnType` when building `Models.Reports.ReportColumn`. A plain cast only holds if both enums keep the same underlying values. I should check that, or use an explicit mapping if they differ. Tests should cover three things: a SQL error produces `SqlErrorMessage` and does not throw, other errors still throw, and column types map correctly for every member.